Cheque deposits on the upload-amount screen need a cheque date. Depositors should pick it with the cheque date control before the upload is accepted, so the record carries the date the cheque was written. The scripted sign-in test of the deposit flow has to fill in that date. Otherwise it no longer shows a full cheque upload reaching the upload-amount report.

Today the scripted run switches DepositeTypeSpinner to the cheque option and taps UploadBtn right away, dismisses the message, then selects BankSpinner 2 and types AmountTxt 700 along with the cheque number, bank name, area code and remark before uploading. Nothing in that sequence touches a cheque date. If the screen now requires one, the final upload stops at another validation dialog instead of going through. The report steps at the end then prove little. So I add a tap on btnchq followed by choosing 2026-12-01 in the date picker just before the last UploadBtn.

I also move the amount entry to right after switching to cheque mode, ahead of the first cheque-mode upload attempt. That way the dismissed message there is probably about the bank, not a missing amount. I still need to confirm in the activity whether changing the deposit type clears AmountTxt and in what order the fields are checked. The existing assertions for the "Please select payment mode" and "Please enter deposite city." messages stay as they are. Further down, the test should pin down that the cheque upload succeeds once the date is set.